The playlist test class carries its own copies of test plumbing that other test classes also need. It has its own mp3 frame builder and writes pictures with Bitmap inline. It also has its own routine that runs the main window on an STA thread, and its own wait loop. Other test classes repeat the same mp3 bytes, picture writing and UI-thread code in slightly different forms. The main-window runner also lets real message boxes through. I want these test classes to build fixtures and run the main window in one shared, consistent way, so that fixes to that setup apply everywhere.

Right now this playlist test class writes its fixtures by hand. A private Frames(rate, length, count) repeats a four-byte MPEG header (0xFF 0xFB rate 0x00) padded to the frame length. "pl short" uses rate 0x90, 417 bytes and 10 frames. The two long tracks and "pl gone" use 0x10, 104 bytes and 2300 frames. Pictures come from a Bitmap saved as PNG in a loop. The class also has its own OnMainWindow, which starts an STA thread, calls SystemInfo.Init, shows frmMain, waits for CurrentView and rethrows any captured exception. It has its own WaitFor, which pumps Application.DoEvents until a condition holds or 20 seconds pass.

The same pieces turn up in the other test classes. The main-window tests build the same 128 kbit/s frames inline, and ModuleViewTests has its own Mp3 and Picture helpers and its own thread code. I'm moving all of this into one static TestHelper and bringing it in with a using static directive. That way the call sites keep their short names: Mp3, Picture, OnMainWindow, WaitFor. The shared Mp3 takes an optional artist first (which appends an ID3v1 tag), then rate, length and count. Its defaults are 0x90, 417 and 10, so "pl short" becomes plain Mp3(). The one-minute tracks become Mp3(null, 0x10, 104, 2300), producing the same bytes as before. The shared Picture takes path, width, height and an optional year. So the loop here passes 20 * i by 10. In ModuleViewTests, the year calls have to become named (year: 2004) so they don't land on width.

I'm taking the shared OnMainWindow over the local one rather than keeping per-class variants. It swaps SystemInfo.ShowMessage for the duration. An OK-button message is recorded as a failure, and a question is answered Yes. A stray error box should fail the test instead of blocking the UI thread. For the playlist tests this is a change in behaviour. I need to check that none of them depend on a real message box or on a No answer. The helper's Start also runs InitNewFolder the way Program.Main does. I'd expect the shared window runner to use it in place of bare SystemInfo.Init, but that still needs a look.

Once the local OnMainWindow, WaitFor and Frames are gone, several usings in this file may go unused, such as ExceptionDispatchInfo, Thread and maybe Bitmap. I'll leave them for now and prune them only if nothing else here needs them. ModuleViewTests' OnView should lean on the shared pieces too, and its static constructor should call Start().

The tests themselves stay the same. What must hold is that the fixture durations still come out right: a quarter second for the short track and a minute for the long ones. Playlist ordering and the delete-while-playing test rely on those lengths. The whole playlist class should still pass against the shared runner, with no recorded error messages.